Playing a sound on the channel class in CoreSystem.SoundManager forces callers to pass a delay, a loop flag and a fourth flag every time, even for a plain one-shot sound. Callers should be able to pass only the file name or clip and get sensible no-delay, non-looping playback.

Both public Play overloads, the one taking a string file name and the one taking an AudioClip, require all four arguments: the source, a float delay `dl`, and the bools `lp` and `nx`. Most call sites probably just want to play immediately without looping, so they repeat `0f, false, false` everywhere. I'm giving `dl`, `lp` and `nx` defaults of 0.0f, false and false on both overloads. Adding thin wrapper overloads would clutter a class that already has several Play variants. The string version forwards to a six-argument overload; I don't touch that one, because adding defaults there could make calls ambiguous.

I need to confirm that a call like `Play(fn)` or `Play(fn, d)` still picks the four-argument overload and not the six-argument one. Since that overload's extra parameters have no defaults, it should. Existing explicit calls behave as before. The simplified call sites in other files come next. A test should check that `Play(clip)` stops the current sound, assigns the clip and starts it right away without looping.